When the code copies an attribute onto a template element that doesn't already have it, the operation fails. The new attribute belongs to a different document than the template element, and SetAttributeNode rejects it. Missing attributes should be added to the template element without errors.

In the loop over objElem's attributes, I call GetAttributeNode on ElemForAddiAttribs for each name. When that returns null, I create a new XmlAttribute through ElemForReplacTags.CreateAttribute and hand it to ElemForAddiAttribs.SetAttributeNode. The existing comment says the attribute comes from a separate empty document while the element is owned by the data document. SetAttributeNode only accepts nodes that share the element's document, so this path throws whenever an attribute is missing. Attributes that already exist on the element never reach it.

The fix is to create the attribute from ElemForAddiAttribs.OwnerDocument, because that guarantees the same owner. I could import the node from the foreign document instead, but that adds a step and gains nothing. I also want to avoid assuming ElemForReplacTags shares a document with ElemForAddiAttribs. The new attribute is still added with no value, as before. A test should run a source element carrying an attribute the template lacks, then check that no exception is raised and the attribute appears on the template element.